In the SQL Server database helper, every method that talks to a particular database builds its own connection the same way: it takes the configured connection string, swaps in the target database as the catalog, and opens a connection. This setup is copied in several places, which invites drift. It should live in one place so all methods connect the same way.

Right now both Execute and GetDataTable take ConnectionString, wrap it in a SqlConnectionStringBuilder, set InitialCatalog to the requested database and pass the rebuilt string to a new SqlConnection inside a using block. The two copies match, but any later change to how we connect, such as a timeout or another builder setting, would have to be made in each one. I'll move those three steps into a private static helper that takes the database name and returns an unopened SqlConnection. Each caller keeps its own using block, so who disposes the connection and when does not change. I'm returning the connection rather than just the connection string, because both callers need a connection and nothing else uses the string. The helper is static so the static Execute can call it, and the instance method GetDataTable can too.

Behaviour should stay the same. A test should check that Execute in both scalar and non-scalar mode and GetDataTable still run against the database they are given, not the default catalog in ConnectionString. I should also search the class for any other spot that builds a connection this way and switch it to the helper.